When a legacy install is migrated and the fallback picks the installed version from version-named marker files in the game's Local folder, "9.0" wins over "10.0" because the names are compared as text. The newest version should be chosen, or migration records the wrong installed version.

In the fallback, LegacyInstallMigrator lists the files in _paths.GameLocalDir and keeps names made only of digits and dots that contain at least one dot. It then orders them descending with StringComparer.OrdinalIgnoreCase and takes the first. The comment even admits that this ordinal ordering puts "9.0" above "10.0", so any install that has crossed a digit boundary gets an older marker treated as current.

I don't want a second, local version parser here. UpdateOrchestrator.CompareVersions already exists, and I can wrap it with Comparer<string>.Create so the fallback orders markers the same way the update path compares versions. I still need to check how CompareVersions handles uneven lengths such as "1.2" against "1.2.0", and odd names the filter lets through, like "1..2" or a trailing dot. It should compare them without throwing. The comment changes to match. A test should put "9.0" and "10.0" markers in Local and expect "10.0" to be picked.